The cover system is hard to follow because two of its calls use unreadable names. One turns off a cover point's highlight when the player moves to the previous, right or left node. The other shows or hides the attack button when running starts or stops. The cover point and attack button classes now have clear names, and other callers such as the hallway mission and the game panel already use them. The cover system must use the same names so it still builds and reads clearly. Behaviour should not change.

In the cover move handling, each branch calls `playerHallwayControl.ResetToCenter()` and then sends `playerAI` to the target cover point's `selfTransform`. That target is the previous point, the current point's `RightNode`, or its `LeftNode`. The branch then calls `AAAAAAAAAAAAAAAAAAAAek()` on that point and, if the point has a `CameraPointTransform`, starts the camera fly. The running toggle sets `isRunning`, disables `touchPad` and `crosshair` while running, and calls `AAAAAAAAAAAAAAAku(!running)` on `UIGamePanel.I.AttackButton` before raising `OnRunning`. Neither method name says what it does.

The hallway mission now calls `DeactivateHightLightEffect()` on cover points, and the game panel calls `AttackButton.Active(...)`. So I point the three cover-node calls and the running toggle at those same names. The cover point method is spelled "Hightlight", and I keep that spelling because it is the name the other callers already use. Fixing the typo here alone would break the build. I am not keeping the old names as aliases either, because two names for one action is the confusion I want to remove. `playerAI.AAAAAAAAAAAAAAAAAAAAAeq` is also unclear, but I leave it alone here. It still needs a look later.

This is a rename only, so the order of calls in each branch, the camera-fly setup and the `OnRunning` event stay as they are. I should search the project for other callers of the old names. A check should show three things. The project builds. Moving to the previous, right or left node clears that node's highlight. Starting to run hides the attack button, and stopping shows it again.